The status watcher has two problems. It stores its local copies of the robot status files in the current working directory, which is often the installation folder and may not be writable. And when copying the server status file fails, the goldenrod warning and its status text disappear again within the same tick. The copies should live in the temp folder instead, and a failed copy should keep its warning visible.

Right now, when the File.Copy of the server status file into MainINI throws, the catch block shows the banner in DarkGoldenrod and sets the label to sprache.error_status. The tick then goes on to read MainINI. If that file reports no error, the else branch hides the banner, and the label is always overwritten with SysErrorString, so the warning vanishes at once. I want to keep reading MainINI, because the existing comment says the tick continues after a failed copy. So I record the failure in a local flag. That flag only blocks hiding the banner and blocks overwriting the label. IniTicker still gets the stale ServerTickCount, which is useful, since a value that stops changing shows the file is no longer updated. The robot copies currently go to the bare RoboterIniFile name, which resolves against the current directory. I build the path under PTBurnPfad and TmpWorkDir instead, next to MainINI, and use it for the exists, delete and copy steps.

In the tests, the setup points the working directory at /proc, which the program cannot write to, so any stray write into the working directory should probably fail. The new case writes a system status with an empty error string. It then replaces the Tmp folder with a plain file, which probably makes the copy into MainINI fail, and runs IniCopyTimer_Tick. The test pins down that the banner stays visible, stays DarkGoldenrod, and the label shows error_status.